The enum members for custom shader and pivot actions are being renamed to shorter names. The WPF converters that map these actions to icons and localized labels still switch on the old member names, so they must follow the rename to keep each action showing the right icon and text.

This converter takes a CustomShaderAction and returns an icon resource, looked up from the main window with TryFindResource. ResetShaderByDefault maps to "ByDefault", EditShader to "EditShader", and RefreshGeometry to "RefreshGeometry". The enum members are becoming Default, OpenInEditor and Refresh, so these case labels stop compiling. All I have to change is the case labels. The resource keys stay exactly as they are, because the XAML resources are probably still defined under those keys. Renaming the keys too would mean touching the resource dictionaries, and nothing asks for that.

The sibling text converter needs the same treatment for CustomShaderAction. It also needs PivotActions.ResetToDefaultPivot renamed to Reset and PivotToBoundingBoxCenter to ToCenterGroup. I still need to check every other place that uses these enums, such as XAML ConverterParameter values, view models and serialized settings, because any of them may name the old members. A test should confirm that each new enum value still gives back the same resource key and label as before.